The guard clauses in VerifyChangeEvent use single-line if statements without braces. That breaks the project convention of always bracing conditional bodies and makes later edits to the checks easy to get wrong. The method should be brought in line with that style, and its behaviour must not change.

VerifyChangeEvent runs a series of early-return checks. It rejects the event when now falls before a positive startTime or after a positive endTime. It also rejects when the user's level from Singleton<UserInfo> is below minLevel, or above a positive maxLevel. For an IItemIdLootConditionChangeEvent, it rejects when a positive itemId or secondaryItemId doesn't match. Otherwise it returns true. Every check is a bare `if` followed by `return false` with no braces, and that is the only problem. I'm wrapping each body in braces and leaving every condition exactly as it is. Merging the checks into one boolean expression is tempting, but it would make diffs noisier and hurt readability, so I'm not doing it.

This is a purely formatting change. The comparisons, their order, the strict `<` and `>` bounds, and the "zero means unset" semantics stay identical. Existing tests of the time window, level range and item-id matching should pass unchanged. The other changed files probably get the same brace treatment, and I should check that they keep their logic untouched too.